When a cloud save is forced to overwrite, it still gets deferred if no cloud check result is available yet, so the player's explicit overwrite is silently postponed. Separately, the "is the cloud data newer" check returns early whenever a saved local timestamp exists, even when the cloud is not newer, so the checks that would normally follow never run. A forced overwrite should save immediately, and a not-newer timestamp comparison should let the remaining checks proceed.

In SaveAll, when checkObject is null the code always stores the serialized bytes in delayedSaveData, together with the current level and other values, to be handled later. That branch comes before the forceOverwrite test, so a forced save with no check result is deferred like any other. I'll make the deferral apply only when forceOverwrite is false. The overwrite branch then also has to tolerate a null checkObject. Adding checkObject == null to its condition, ahead of the badData dereference, keeps short-circuit evaluation from touching a null before CanGameValuesBeNewer reads level, xp and digCount. A test should cover a forced save with a null checkObject, which must write the data and must not set delayedSaveData.

In IsCloudDataNewer, once the PlayerPrefs timestamp under cloudSaveUtcTimeKey parses, the method returns saveTimeUtc > localSaveTimeUtc directly. A false result there skips whatever comparison follows. I'll return true only when the cloud timestamp is strictly greater, and otherwise fall through to the later logic. I still need to check what that later code returns, so that equal or older timestamps are decided as intended. A test should pin down that a strictly newer cloud timestamp still returns true.